Callers need the cost prices of several products' stock in one storage area. Today they can only ask for one product at a time. The answer should come back per product, and it should also be possible to price a given number of units for each product.

Today this class offers only GetCostPricesForProductInStorageArea. It takes a single SdhProductModel and a storage area ID and returns a unit cost and a unit price through ref parameters. A caller with many products has to loop over them and build its own results. That is awkward, and it probably means one lookup per product. I am adding GetCostPricesForProducts. It takes a list of product IDs and a storage area ID and returns a Dictionary keyed by product ID. Each entry holds a ProductCostPrices, which currently carries AverageCostPrice. I am not reusing the ref-parameter shape because it cannot carry more than one product. A second overload also takes a List<decimal> of units, so a caller can price specific quantities.

The bodies throw NotImplementedException, like the existing method. For now these are signatures only. In the units overload, the units list presumably lines up with the product IDs by position. What happens when the lengths differ, or when a product has no stock in the area, still needs to be decided. That is what tests should pin down once the bodies exist. System.Collections.Generic has to be imported.